The resolved sheet layout (SheetLayout) exposes its derived values, like paper name, scaled width and height, scale, size label and standard size, as parameterless methods. Some have names like i(), J() and D() that say nothing about what they return. Callers across the batch print code have to guess what these mean. The wanted outcome is that every caller reads these values as clearly named properties, with no change to printed output, cache keys, page-size checks or grid display.

In this file, two places read values from the layout that ResolveFor returns. The cache-key computation reads PaperName() and passes it to PlanKeys.ComputeCacheKey together with the fingerprint and the assembly's ModuleVersionId. The PDF round-trip check reads ScaledWidth() and ScaledHeight() and converts millimetres to points at 72/25.4 before calling PdfPageProcessor.IsPageSizeMatching. Elsewhere, callers use unclear methods: i() and J() for the width×height product in the sort/group code, and D() for the scale. One caller uses ScaleDenominator() where another uses D(), which suggests both probably mean the same value.

I'm turning these accessors into properties on SheetLayout: PaperName, ScaledWidth, ScaledHeight, Scale, FormatSize, ScaleLabel and FindStandardSize. Every call site then drops its parentheses. I'm choosing properties over renamed methods because each value is a cheap, side-effect-free derivation of the resolved layout. I still need to confirm that none of them does heavy work or can throw in ways a property would hide. The grid tooltip already swallows exceptions, so its behaviour stays the same either way. I'm not trying to fix the double ResolveFor call in the product branch here.

Every caller must change in the same step, or the build breaks. The sort/group comparer comment should name the new properties. A test should check that the cache key is identical for an unchanged sheet. It should also check that the expected point sizes stay the same: a 420 mm width should still come out at about 1190.55 pt. Finally, it should confirm that the sort values for the product and scale modes are unchanged.